The client's game protocol version is written as the literal "319" in three places in GameClient: the local-server login, the long Nexus connection check, and the diagnosis of a failed connection. A comment even warns that they must be kept in step by hand. Bumping the protocol means finding every copy, and missing one makes the client pick the wrong Nexus or report a misleading error. All three should follow the single protocol version the game already defines. The oddly named flag in the error diagnosis should also say what it means.

Right now the GameClient code hardcodes "319" in three spots. LoginThenJoinLocalServer builds a RegisteredHost with that version. The nexus-matching code hashes "319" and compares it with the protocolVersion hash of each ready, not-closing nexus that has IPs. The error-diagnosis loop compares it directly with nex.protocolVersion. The comment in the matching code admits the duplication and tells readers to keep the copies aligned. That is exactly the kind of invariant that breaks silently when the protocol bumps. EntityHandler.gameProtocolVersion already exists as the game's protocol version, so each literal should read from it.

I'm pointing at the existing constant rather than adding a new local const in GameClient. A new local would still be a second source of truth beside EntityHandler. I still need to check that gameProtocolVersion is a string and currently holds "319", so behaviour is unchanged today. The hash-based comparison stays as it is, and only its input changes. Its comment drops the now-obsolete "keep in step" sentence but keeps the note that equal hashes count as a match. While I'm in the diagnosis block I'll rename the flag `woohah` to `clientVersionIsReady`. It is set when a ready nexus reports the client's version, and it gates the "error_dialog_lnc04" branch.

A test should check three things: a ready nexus advertising EntityHandler.gameProtocolVersion is selected, a local-server RegisteredHost carries that version, and the lnc04 message appears when a matching ready nexus exists.